Three of the bilingual report texts say the wrong thing in one of their languages. The English intro for the toe/global sliding section opens with a Turkish sentence. The English label for the undrained shear strength symbol says "Undisturbed" while the Turkish says örselenmiş, which means disturbed. The Turkish "slope dimensions" caption is a long, confusing sentence about a figure and coordinate axes instead of a plain caption. Both languages should carry the same meaning, so English readers do not see Turkish and the disturbed/undisturbed distinction is not reversed in an engineering report.

Each of these resources is an `Rt` built from a Turkish string and an English string, and a report picks one of them by language. I think each pair is meant to say the same thing. Three pairs break that, and I am fixing only those three.

`ToeGlobalIntro` is the worst. Its English half starts with the Turkish sentence "Ayak taşıma göçmesi ve genel kayma mekanizmaları kritik koşulda incelenir." before it switches to English at "Generic sliding block limit". An English report would open that section in Turkish. I am replacing only that first sentence with a translation of the Turkish original: "Toe bearing failure and shallow global sliding mechanisms are examined under the critical condition." I use the Turkish half as the source because it includes "sığ" (shallow), and the stray Turkish in the English half left it out. The rest of the English text already tracks the Turkish, so I leave it as it is. That covers the Table 9.1 limits, the H thresholds, the α<45° note and the 9.4.3 block remark.

`SymT` is a meaning error, which matters more than a wording slip. The Turkish says "Drenajsız Kayma Dayanımı (örselenmiş)", the disturbed (remoulded) undrained shear strength. The English says "Undisturbed Undrained Shear Strength", the opposite state. Sensitivity is defined by the ratio of undisturbed to disturbed strength, so mixing the two in a symbol legend could mislead someone reading it. The Turkish is the deliberate, more specific form, so I change the English to "Disturbed Undrained Shear Strength" and leave the Turkish alone.

`SlopeDim` goes the other way. The English is the short caption "Slope dimensions". The Turkish is a full sentence pointing to Şekil 2.3.1 and talking about "Fransız koordinat aksları", which means nothing here and is not a caption. I shorten the Turkish to "Şev boyutları" to match the English. I could have expanded the English to mirror the long Turkish sentence, but it refers to a specific figure number and a coordinate convention I cannot confirm, so the short caption is the version I trust. One thing still needs a look: whether any report builder puts `SlopeDim` into a spot that expects a full sentence or relies on that figure reference. If one does, the Turkish output there will change from a sentence to a heading-style phrase. That is probably fine, but I will check the call sites.

No structure changes. Field names, types and the two-argument constructor stay the same, so code that reads these resources is unaffected. Only the string content changes. The doc comment above `ToeGlobalIntro`, which describes the Sm limits and the H = 20 m example, still matches both texts, since I am not touching the limit wording.

For tests, I would pin the three corrected values exactly: the English of `ToeGlobalIntro` starts with "Toe bearing failure", the English of `SymT` equals "Disturbed Undrained Shear Strength", and the Turkish of `SlopeDim` equals "Şev boyutları". A broader guard would also help: assert that no English string in this resource class contains Turkish-only letters such as ş, ğ or ı. That would have caught the `ToeGlobalIntro` problem and should catch similar slips later. It may flag existing entries that use symbols on purpose, so an allow-list might be needed.